A backup verification request is a separate request type that repeats the clone request's fields: protection group, policy, backups, clones and where to mount. It cannot be treated as a clone request, so the clone mounting path cannot take it, and the two copies can drift. A verification request should be a clone request with only the verification settings on top.

Today SmVerifyBackupRequest derives from SmRequest. It declares its own ProtectionGroup, Policy, Backups, Clones and an SmConfiguration-typed CloneConfiguration, and it fills the two lists in its constructor. Its only verification-specific members are NumBackups and BackupPolicyNames. Verification mounts backups the same way a clone does, so I want it to derive from SmCreateCloneRequest and drop the repeated members. That lets clone-side code that takes the clone request accept a verify request as well. The alternative is to keep the duplicates and copy them into a clone request before mounting. That is the drift I want to remove, so I'm not doing it.

The class keeps just NumBackups and BackupPolicyNames, with DataMember orders starting again at 0 and 1, since base members serialize first. I'm also dropping the KnownType and XmlInclude for SmCloneConfiguration and the constructor that fills the lists. I still need to check that SmCreateCloneRequest has members with the same names, initializes those lists, and declares the known type. Otherwise deserializing a verify request with an SmCloneConfiguration would fail, or the lists would start out null. The serialized shape changes, so every client and server that builds or reads this request must move together. A test should round-trip a verify request with both lists set and an SmCloneConfiguration, and confirm that every field comes back.